When a service type is updated in PutOfiTipoServico, the incoming model is normalised twice: the UPDATE parameters trim TipoServico and default ScaContratoManutencao to 'N', and then the model itself is given the same treatment further down for the later Scania upsert and the log. Two copies of the same rules can drift, and then the database and the log would record different values. The method should apply these rules once, so the UPDATE, the Scania upsert and the log all use the same values.

Right now the method builds the anonymous parametros object with TipoServico set to a trimmed copy and ScaContratoManutencao set to `model.ScaContratoManutencao ?? 'N'`. It then reads modelAntigo using those parameters, and only after that does it trim model.TipoServico and fill in the 'N' default on the model. The comments around those later lines, apart from the remark about reading the before image, exist only to explain that they repeat what parametros already did. The logic is correct today, but the rule lives in two places, and a change to one (a different default, say) would quietly leave the log and the Scania upsert out of step with what was written.

I'll normalise the model once at the top of the method, trimming TipoServico and defaulting a null ScaContratoManutencao to 'N', and have parametros take model.TipoServico and model.ScaContratoManutencao directly. I'll remove the later block and cut its comment down to the remark about reading the before image. I could keep the inline expressions in parametros and drop the model mutation instead, but the model is still passed on afterwards, so it has to hold the normalised values anyway. Changing the model first is the only single source.

Moving the trim earlier doesn't affect the before-image lookup. That query filters on TipoServicoOld, which comes from the tipoServico argument, not from the model, so it still gets the same parameters. A null model.TipoServico would throw on Trim either way. A test should send a padded TipoServico and a null ScaContratoManutencao, then check that the UPDATE parameters and the model handed to the later steps both hold the trimmed code and 'N'. It should also check that a value already set on ScaContratoManutencao is kept.